On a very low device the menu's start buttons load the endless runner, SuperRun, by its scene name. That path needs to work, and today nothing shows that it does. The runner's test builds its own scene and slides the player forward by hand, so it never loads the level by name and never plays it the way a player would.

The runner should load by name without error and be playable end to end:
- the track keeps appearing ahead,
- the player does not fall,
- coins are collected and shown on the HUD,
- spikes hurt,
- passed track is recycled rather than piling up.

The current runner test derives from GameTest and builds a bare SuperRun scene. It adds the normal panel's JoyStick, Jump and Attack by hand and creates a disabled Controller with jumpValue 15. For 2000 frames it pushes the player one unit forward in z per frame and checks three things: floor exists forwardLength ahead, nothing is left further behind than backLength plus 80 plus jumpLength, and the object count in the last 1500 frames stays under one and a half times the count in the first 500. It never calls Application.LoadLevel("SuperRun"). Anything that runs when the level is loaded by name is therefore untested, and so are the real controller, jumping, coins and spikes.

The loading path is where the trouble probably lies. LevelTag takes Application.loadedLevelName.Substring(5) and passes it to int.Parse. For "SuperRun" that string is "Run", and int.Parse throws on it, so loading the runner by name breaks level setup. I will switch to int.TryParse. It sets id to zero when the name has no number, and numbered levels parse as before. I still need to check what reads LevelTag's id, to be sure a zero id is harmless for the runner. I prefer this over special-casing the name "SuperRun" because any future scene whose name has no numeric suffix gets the same tolerance.

I will move the test onto LevelPlayScene so it gets a normal level's HUD and player, and load "SuperRun" through Application.LoadLevel. Host.LevelLoading builds the runner's prefabs and creator, and sets the controller's upGravity, downGravity and jumpValue from JumpValueUI1.default4, so the player jumps as the shipped prefab does. Random.seed is fixed so track generation is repeatable. The floor prefabs get solid colliders with their top at the root, so the player can actually stand on them. Coins and spikes get trigger colliders carrying CoinScript and SpikeSpikeScript. The designed section gains a spike.

Triggers may not fire in the test host, so the test sends OnTriggerEnter itself. It does this when an enabled, active item's bounds start to intersect the player's body. A set of colliders being touched ensures each overlap fires once, and it counts only CoinScript hits as coins. The simulated finger holds the joystick up and taps Jump when grounded near a floor's end, or just before a spike (0.5 to 1.3 ahead). There is one exception before the player has been hurt. While unhurt, it jumps a spike only if the current floor starts less than 4 behind; otherwise it runs into that spike. The aim is that the first hit comes where there is floor behind to be knocked back onto.

The run lasts until the player is past z 400 and has been hurt, capped at 6000 frames. On every frame the test asserts the player never drops below y −10 and that floor reaches at least forwardLength − 1 ahead. The slack of one allows for real movement not landing on whole units. The check on track left behind and the exact platform-length assertions go away. Recycling is still pinned by two checks. Object counts beyond z 150 must stay under one and a half times the early peak. Every pool's reserves must stay within reserveCount.

At the end the test asserts four things:
- the player reached z 400,
- at least one coin was collected,
- the HUD's coin label shows exactly the counted number,
- the health text changed at some point.

Together these show the runner, once loaded by name, is a playable level rather than just a track generator.